The spine balance resets each spine bone to a rest rotation that was captured in world space once. When the character turns or moves, the reset snaps the spine back to its original world orientation, so the spine twists away from the body. The rest pose should follow the character instead.

Right now the rest pose is captured once, after GetSpine, by storing each spine transform's world rotation in spineDefaultRot. Every Update then writes that stored world rotation back to the bone before LateUpdate applies the new tilt. That only works while the character's root and parent bones never rotate. As soon as the character turns, the stored value still points the spine the way it faced at startup, so the upper body swings off from the hips. The comment even says the capture is in world space.

The fix is to capture and restore localRotation. That makes the rest pose relative to each bone's parent, so it follows the rest of the rig. Both places have to switch together, or a local value gets written as a world one. I also need to update the comment to say local space. The null check before the restore stays as it is.

Local restore depends on parents being in their correct pose when Update runs. The tilt applied in LateUpdate probably also needs a look to confirm it is still compatible with a local base pose. A test should rotate the character root by some yaw, run a frame with no tilt, and check that each spine bone's localRotation matches the captured rest value. The bones should also stay aligned with the body in world space.